The radio-button column in the device management grid draws the wrong thing in two cases. Clicking a cell leaves a value that the paint code either ignores, drawing an empty circle, or fails to unbox, so it throws. Cells that are disabled still look enabled. A clicked cell should draw filled, and a disabled cell should draw the greyed glyph, so the grid reflects the real state.

Right now the paint routine unboxes value with (SelectedStatus)value. A cell is filled only when that gives SelectedStatus.Selected. Null draws an empty circle, and any other boxed type throws an InvalidCastException. That covers the bool true a click probably leaves, and clicked cells are the case I care about. The state is also fixed at CheckedNormal or UncheckedNormal, so the cell's Enabled flag never reaches the glyph. I'll swap the cast for type-tolerant comparisons: SelectedStatus.Selected.Equals(value) or true.Equals(value). Both handle null and foreign types without throwing, and they avoid adding a chain of type checks. After that I branch on this.Enabled to choose between the Normal and Disabled renderer states.

Enabled is probably a property defined elsewhere on this cell type. I need to confirm it exists, and I need to check that the click handling that sets true still agrees with whatever code reads SelectedStatus. Tests should cover these values: Selected and true draw checked, NoSelected, false and null draw unchecked, and a string value no longer throws. A disabled cell should get the matching Disabled state in both the checked and unchecked cases.